When updating store databases fails partway through, the error is only logged, and the update process carries on as if all went well: the package is renamed and success is reported. Failures should instead stop the caller, so a partial update is never treated as a completed one.

Right now AtualizaInformacaoBancoLojas wraps all its work in one try block. Any exception stops processing of the remaining stores, and the catch writes it to the log through LoggerApp.GeraLogBD, then swallows it. The comment above the try states the consequence: the caller goes on to rename the package and report success even when some stores were never updated. That gap between logging and control flow is the problem.

I want to keep the logging and rethrow with a bare throw, so the original stack trace is preserved, and update the comment to match. I don't want a bool return, because every caller would have to remember to check it. The caller still needs a look to confirm it doesn't catch and ignore the exception somewhere above and that it handles the failure sensibly for the user. A test should force one store to fail and assert that the exception propagates, the package is not renamed, and no success is reported.